Quantum proxies in the scene diagrams are joined only at runtime. Each right proxy registers itself by name with the interface manager when a diagram is initialised, and entering a left proxy looks that name up in the current scene. If no match is found, it only logs "Quantum proxy not found" and the flow stops. Whether a proxy pair works therefore depends on what happens to be registered when it runs. We want every left-to-right proxy link fixed when the diagrams are generated, with no name registry involved at runtime, so that these links behave the same in every scene.

Today `PosScriptMeta_QuantumProxyRight` has a constructor that takes a name. It stores the name and calls `LogicManager.InterfaceManager.AddQuantumProxy(this)`. `PosScriptMeta_QuantumProxyLeft.In(name)` asks `FindQuantumProxy(name)` for the match and calls its internal `Fire()`, which raises `Out`. If there is no match it only logs a warning. Every generated diagram builds its right proxies with a string literal, for example "AfterDartGameLost", "HasimSaaTalkInteraction", "AfterDartGameWon", "ResetHasimConversation" and "AddHasimGoodbye" in the Cairo_AmmonsBar init. That means each diagram's Init registers them again.

The root problem is that this link goes through shared, mutable global state keyed only by a string. One generated init notes that every node is created fresh on each Init. So the registry probably ends up holding proxies from earlier inits or other diagrams under the same name, and which one `FindQuantumProxy` returns is not clear from the calling code. A missing registration fails quietly at play time with a warning. Neither failure can be seen when the diagrams are generated.

The generator already knows which left proxy pairs with which right proxy, because both live in the diagram data. I am moving the link to generation time. Beside each left-proxy call, the generated code does the work that the matching right proxy's `Out` is wired to. With that in place, `In` on the left proxy has nothing left to do, and the right proxy needs neither a name nor registration. I am keeping both classes and the `Out` event, not deleting them, because the diagrams still create these nodes and wire their `Out`. Removing the types would ripple through every generated file for no gain. A smaller fix would keep the registry and clear it on each Init, but names could still collide and lookups could still miss at runtime, so I am not taking that route.

Dropping the string constructor is deliberate. Any generated call site that still passes a name stops compiling, which means the compiler finds every site I have not yet regenerated. So every diagram that builds a right proxy has to change, not only this one. The other inits (Manhattan_FISTLobby, Cairo_Street, Venice_DanceAcademy, Manhattan_CherriesOnTop and the rest) need the same bare construction. It also means `Fire()` goes away, so nothing raises `Out` any more. The doc comments on both classes should say so plainly, so that nobody expects `Out` to fire on its own.

Several things still need a look. `AddQuantumProxy` and `FindQuantumProxy` on the interface manager probably have no callers once this is done. I need to check that before removing them. The right proxy no longer sets `name`, so any debugging or tooling that read the name from a proxy instance will get nothing. In the generator I need to check that a left proxy whose name has no right proxy in the diagram is reported at generation time and not silently dropped. I also need to check that a name with several right proxies is handled on purpose.

A test should pin down four things. Entering a left proxy runs the work wired to its right proxy exactly once, including after the diagram is initialised a second time. Nothing depends on a global registry. A left proxy with an unknown name does not log the old warning or throw. And creating a right proxy has no side effect outside the diagram.